In Puzzle mode, a mirrored (180°-turned) doll's skin mesh is invisible. It gets collapsed to nothing on x and z instead of just being flipped upright. The turned doll's mesh should show at full size and right side up, as it already should in Compare mode.

When isRotation180 is set, PuzzleMode resets SpriteMaskCopy's world rotation to zero. It then sets the mesh object's localScale to (0, -1, 0). The -1 on y is the intended vertical flip, but the zeros on x and z squash the mesh flat, so the skin disappears. This happens in both places where the mirrored mesh is set up. The fix is to keep the y flip and use 1 on the other axes, giving (1, -1, 1), in both spots. I could instead try rotating the mesh, but the code already undoes the parent's rotation on the mask copy and relies on a scale flip, so only the scale needs fixing.

CompareMode copies the same pattern on skinInstance at two sites, so it needs the same fix. A test should assert the mesh's localScale equals (1, -1, 1) for the second doll in Puzzle and in Compare.